YasSim's time limit misbehaves in two ways. Under a locale that uses a comma as the decimal separator, such as German, a limit written as "/t=5.0" is not read as five. When several net files are given in one run, later files do not start again with the full limit. Both cases should behave like a single run in the invariant locale, and the test suite should cover them.

The test helper Run starts YasSim.exe under mono with MONO_IOMAP=all and captures stdout and stderr. It cannot set the process locale, so nothing checks how the /t= limit is parsed under a comma-decimal culture. The limit-parsing and per-file code probably has the two faults the user sees: the number is parsed with the current culture, and the limit state carries over from one file to the next. That fix is in YasSim itself and still needs a look there. My part here is to let the tests reach both cases. I'm giving Run an optional lang parameter, defaulting to null, that sets LANG in the child's environment when given. Making it optional leaves every existing caller unchanged.

In the limit theory I check the locale case only when limit is "/t=5". There I run "/t=5.0" with de_DE.UTF-8 and expect the same nrCases. Another locale check in the suite sets the thread culture to de-DE in-process to test a separate decimal-parsing path in PNMLIO import, but a subprocess needs LANG. For the per-file reset I pass ./net.pnml twice and split stdout on "<yassim>". I assert exactly two outputs, and that each, with the tag put back, parses to nrCases case rows. Checking the count keeps an output that is dropped or merged from passing unnoticed.